Two enemy set-up bugs need fixing. The spawner never uses its last spawn point, so a spawner with two points always starts the enemy at the first one. The pentagon enemy, when its serialized behaviour is Asleep, resets its triggers in Awake before it knows which waypoint it is nearest, so the reset works from an unset waypoint. Enemies should be able to start at any spawn point, and a sleeping pentagon should reset its triggers correctly. The tests should cover both cases rather than work around them.

The spawner's Start picks its index with Random.Range(0, m_SpawnPointsList.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last point can never be chosen. With two points, index 0 is always picked. The fix is to pass Count as the bound. Because of this bug, the spawner test quietly assumes the enemy appears at x 100 and walks to 110. Once either point can be chosen, the test has to read the real spawn x after the first step. It takes the other point as 210 minus that x. It asserts the enemy reaches that point, hides, and returns to where it started. The teleport before the bite check also has to use the walking direction, the sign of to minus from, instead of always stepping +3, or the player could end up behind the enemy.

In the pentagon's Awake, the check for m_CurBehaviour == Asleep and the call to ResetTriggers run first. That order is right, because the check must see the serialized value before m_CurBehaviour takes m_DefaultBehaviour. But ResetTriggers reads curWaypoint, and the nearest-waypoint loop fills that in later. I'll move the check and the default assignment to the end of Awake, after the waypoint loop. The check still runs before the default is applied, so it still tests the serialized value. Moving only the ResetTriggers call would break that ordering.

The test helper NewPentagon currently forces m_CurBehaviour to GoBackToLair. That means the Asleep path in Awake never runs in the tests. I'll drop that override so each pentagon keeps the serialized default, Asleep, and add a doc comment saying so. The pentagon tests then exercise ResetTriggers with a valid curWaypoint. No pentagon test could have relied on GoBackToLair as the starting behaviour, because Awake already set the behaviour from m_DefaultBehaviour.